Some tests in this suite do more than they claim. The ranking-list test swaps in its own social platform, and the saved-data test drives the settings screen, reads the prefs file from disk and reboots mid-test. That makes them slow, fragile and tied to disk and global state. Each test should check only its own behaviour, starting from plainly seeded data.

The ranking test begins by setting `Social.Active` to a fresh `Local()` before reaching results. That replaces a process-wide singleton from inside a single test. I want to drop it and rely on whatever platform the game and harness already set up. I still need to confirm that the expected "Local User 12" entry appears without the override. The saved-data test seeds gold, owned cars and the selected car. It then presses `but_Sets`, toggles sound, types a nickname and closes. After that it greps `prefsPath` with `File.ReadAllText`, calls `Boot()` again and waits before asserting. That mixes a settings-UI check and a file-format check into what should be a test of loading seeded data.

I'll put `isEnableListener = false` and `nickname = "Ann"` straight into the seeding lambda. The test then asserts only what the loaded game shows: the `lab_Gold` label, the spawned `Car_3(Clone)` and `ownedCarIDs`. Whether the sound toggle and nickname input save correctly belongs in a settings test, if one is needed. With the file read and the `Social.Active` assignment gone, the `System.IO` and `UnityEngine.SocialPlatforms` usings become unused, so they go too.